The two great-circle distance routines, one taking degree/minute/second coordinates and one taking decimal degrees, each have the Earth's radius (6378.14 km) typed straight into the formula. The value is repeated and has no name, so a reader cannot tell what it means, and the two copies could drift apart from each other or from the radius used elsewhere in the project. Both routines should use the single shared, named Earth-radius value the project defines. Distances returned in kilometres must not change.

Both distance routines convert the two points to radians, through DMSToRadians or DecimalDegreesToRadians. They then compute the spherical law of cosines. They take ArcCos of cos(π/2 − lat1)·cos(π/2 − lat2) + sin(π/2 − lat1)·sin(π/2 − lat2)·cos(Δlon) and multiply the result by the literal 6378.14. That number is the Earth's equatorial radius in kilometres. It appears twice in this file and, from what the related code suggests, in a parallel implementation as well. The plan there is to refer to a shared RADIUS_EARTH constant on the unit instead of the literal. I want this file to match, so it reads Unit.RADIUS_EARTH in both places.

I am not changing the formula itself. It already uses System.Math.PI / 2 for the colatitude. Switching to haversine or an ellipsoidal model would change results, and that is not what is wanted. The only goal is to name the radius. I do need to confirm that the constant on Unit really holds 6378.14 and is a double. If it used another radius, such as a mean value of about 6371, every distance would silently change.

A test should pin the distance for a couple of known coordinate pairs, in both DMS and decimal form, and check that they agree with each other and with the previous outputs. It should include identical points, which should give zero or close to it, since ArcCos near 1 can pick up rounding error. It should also include a point pair on opposite sides of the Earth, near π times the radius.